Clock reads and thread start-up throughout the library go through a Chronos wrapper instead of the framework's own time and threading calls. The wanted outcome is that every place uses the standard system clock and threads directly, so this indirection no longer sits in the way.

Today the cache list reads time through Chronos.UtcNow, both in the sweep that walks back from list.Last while list.Count > minsize and in Add(value, refresh). Its CACHE_CLEANER thread comes from Chronos.CreateThread(DoKickClean) and is then named, marked as a background thread and started. The same wrapper appears in the providers, CommentArchive, Snapshot, the playback clock and the board menu code. The simplest route is a direct swap at each call site: DateTime.UtcNow for Chronos.UtcNow, DateTime.Now for Chronos.Now, Thread.Sleep for Chronos.Sleep, and new Thread for CreateThread. Keeping a thin shim would just preserve the indirection under another name.

The main risk is meaning. The one Chronos.Now use, in the server-to-local interval calculation, must stay local time and not silently become UTC. I still need to check whether CreateThread did anything beyond constructing the thread. Once no callers remain, Chronos itself can probably go. A test should confirm that cache entries past the age limit are still swept, that Add(value, refresh) stamps the current UTC time, and that play time continues correctly across pause and resume.